The simulated player can press buttons that aren't really on screen. Any active clickable object counts as pressable, even when its UI group has been animated out or hasn't come in yet. Presses should only reach what a real player could see, so tests match real play.

Right now the name-matching loop in Player accepts a click whenever the path matches and click.gameObject.activeInHierarchy holds. A UI group that has faded out usually keeps its objects active, though. Its animator just sits in a hidden state. So a press like "close" or "home" can land on a button in a group the player can't see. The view side is moving from uiActive to a check that reads the group's animator state ("visible" or "switch"), so I'll reuse View.Shows here. That keeps "pressable" and "visible" meaning the same thing.

I find the owning group with GetComponentInParent<UIGroup>(). Clicks outside any group keep the old behaviour. Groups without an animator count as shown when they're active. A test should show that a button in a hidden group isn't found while the group is hidden and is pressable once it's visible. The start test, which now closes the opening popup before pressing "home", covers the common flow.